The project no longer builds because the parking-spot enums are named inconsistently across the code. One place calls an unoccupied spot "Empty", others call it "Available". Spot types are also spelled differently from file to file, for example "Vip" versus "VIP". We want one vocabulary used everywhere so the application compiles again.

Behaviour should stay the same: the quick-action context menu on a spot, ending a session, and the per-type free-spot counters in the statistics panel should treat a free spot exactly as they do today.

In this file, an unoccupied spot is referred to as SpotStatus.Empty in seven places. The right-click quick action on a spot picks its label and behaviour from the status: an empty spot gets a session started with "AUTO", an occupied one gets its session ended, and anything else is reset. When a session ends, EndSessionAsync clears the owner and reservation fields and sets the spot back to Empty. The stats refresh counts empty Standard, Vip and Disabled spots separately. The surrounding code in other windows uses SpotStatus.Free, SpotType.VIP, SpotType.EV, SpotType.Large and SpotType.Disabled. So the enum definitions are probably settling on those names, and Empty and Vip no longer resolve here.

I could keep the old names alive as aliases on the enums. I don't want that. Two names for the same value make a status switch expression with both spellings read as two distinct cases when they are one. The next person would also keep mixing the names. Renaming the usages to a single canonical member keeps every comparison and switch unambiguous. So here I switch Empty to Free and Vip to VIP. The logic, including the fall-through "reset" branch for every other status, stays as it is.

The same consolidation touches other files. SpotStatus.Available becomes Free in the spot editor, the search filter, the monthly-box check and the status normalisation after load. The editor's type combo maps index 3, formerly Electric, to EV. The report rows that counted Wide or Oversized spots now count Large. The editor's delete cases for Accessible and Regular move to the surviving names. Spots or sessions may be persisted with enum names rather than numeric values. If so, stored "Empty", "Available" or "Vip" strings would no longer parse, and that still needs a look before this ships.

A test should pin the following. A spot with status Free offers the "Boş → Dolu yap" action and starts a session when it is clicked. After EndSessionAsync, the spot's status is Free with owner email and reservation dates cleared. The stats panel counts only Free spots of each of Standard, VIP and Disabled. An Occupied or Reserved spot must not be counted there.